Two private static helpers in the ControllerSetup form, customAxesOrDefault and invertOrDefault, use camelCase names. Other methods follow PascalCase. The request is to rename them so the form's methods follow one consistent naming convention. Their behaviour should not change.

The two helpers guard against malformed settings. customAxesOrDefault returns DefaultCustomAxes when the array is null or its length is not 4. invertOrDefault returns a fresh bool[4] under the same condition. Both are private static, and their camelCase names stand out against the PascalCase convention used elsewhere. I'm renaming them to CustomAxesOrDefault and InvertOrDefault and leaving the bodies exactly as they are, so the null and length checks and the defaults are preserved.

Because the class is partial, some call sites may live in another part of the class, probably a designer or companion file. I need to update every caller across the whole project, not just this file, and then confirm it builds. There is no behaviour to test beyond compilation. Existing tests that feed null or wrong-length arrays should still get the defaults if they reach these paths.